In the in/out traffic report, the rows for days with one pair or two pairs of clock-ins do not set the contract-break totals or the six overtime columns. Those cells can show stale values or come out blank. For those two cases, the report should show "-" in the contract-break totals (overall, not in pay, in pay) and in every overtime column. That way each row is complete and reads the same as its other placeholder cells.

Inside the switch on the number of traffic pairs, the one-pair and two-pair branches each fill in the work-time fields, including Total_WorkTime_In_Pay. They use "-" when there is nothing to show. Then they increment CountTraff and break. Neither branch touches Total_All_Time_Contract_Break, Total_All_Time_Contract_Break_Not_In_Pay, Total_All_Time_Contract_Break_In_Pay or Ov_1 through Ov_6. Report fields keep whatever they held before, so these cells probably carry over values from an earlier detail row or stay empty. The three-or-more case, where the day spans several rows, probably handles these fields itself. I still need to confirm that before I treat it as the pattern to follow.

The smallest fix is to assign "-" to all nine fields in both short branches, just before CountTraff++. That matches how "-" is already used as the empty marker. I could reset the fields once before the switch instead, but that might overwrite values the multi-row case depends on, so I'll keep the change local to these two branches. A test should render a day with a single pair and a day with two pairs right after a day that has real overtime and break figures, then check that all nine cells show "-" rather than the previous values.